The USB combo-box cell classes in the scanner tool repeat a small pattern. They store a value in a local variable and then return it on the very next line. This adds noise without meaning. The methods should read as single expressions, with behaviour left exactly the same.

In USBAccessComboBoxCell, CloneInternal casts the result of base.CloneInternal(newRow) to USBAccessComboBoxCell with "as" and puts it in a local before returning it. The formatting path builds a USBAccessItem from (byte)value, keeps it in a local, and then returns its FormattedValue. Neither local is used again. The same shape shows up in the sibling cells, such as RSDEnforcement, USBProductID, USBDeviceClass, USBDeviceProtocol, USBDeviceSubClass and USBVersion, so I am tidying them together for consistency. I am not doing a deeper refactor, such as a shared generic base, because that would change the class structure.

Returning the expressions directly keeps the semantics. The "as" cast still yields null when the base clone has another type. The (byte) unboxing cast still throws for a boxed value of another type. Both existing comments stay accurate. Behaviour is unchanged, so the existing tests around cloning and formatting should still pass. They should cover a null-returning clone and a non-byte value throwing.